Several test files check the same map-to-battle flow, and the checks overlap. Those overlapping tests should be folded into fewer, fuller ones, with no coverage lost. In particular, the battle tests should also check the enemy-point confirmation text and that the story screen is cleared when a scripted battle starts. This keeps the suite smaller and easier to maintain.

In BattleTests, the won-battle test clicks s1_enemy1, waits, and clicks common_dialog_yes in a single run, so it never checks which dialog appeared. The scripted-battle test loads stage1.txt at event2 and clicks through adv_window, but does not confirm that the story screen is gone before PlayToResult. Other suites carry tests that duplicate these steps: EnemyPointWithoutSkipOpensTheBattle and BattleWithSkipOffOpensTheBattleAndClearsTheStoryScreen. I want to drop those and move their distinct assertions here so nothing is lost.

The plan is to split the run at the dialog, assert that common_dialog_text reads "Fight the enemy here?", and then click yes. In the scripted test, right after the two adv_window clicks, I assert that Find<Transform> returns null for both adv_window and adv_btn_menu, since \BATTLE should clear the story screen. The dropped map test compared the dialog against Msg("mes_battle01") rather than a literal string, so my literal probably needs checking against that message. The rest of each test still runs PlayToResult, so the battle itself stays covered.